Three structure-element operations (group copy, creating entries for a classifier's features, removing those entries) build their outgoing telegram with the request type. The info and view reads use that type too. Yet these calls change data and carry the context's command sequence id and name. The server probably treats a request as a plain read, so these changes may not be handled or booked as part of the current command sequence. They should go out as commands, like the other mutating calls across the API. Field order and table stay the same.

Right now CreateCopyFromGroupAbleImpl, CreateEntriesForClassifierFeaturesImpl and RemoveEntriesForClassifierFeaturesImpl each create a SrvMemTelegram with DataTelType.TT_REQ on table TD_INO. Each then writes the vocabulary CLStructureElement, its command constant, and the context's CommandSequenceId, followed by the sequence name and the login id. The doc comments even stress that this is a TT_REQ, "unlike the info and view requests". The payload is clearly a command: it names a K_CMD, carries the command sequence, and creates or removes entries. Only the telegram type says "request". That mismatch is the bug. The server probably dispatches or books on the type, so a mutating call labelled as a request may not be tied to the command sequence it claims to belong to.

The fix is to build these three telegrams with the command type of the same enum, DTT_COMMAND, and keep everything else as it is. I considered adding a dedicated command-telegram helper. The rest of the code suggests a different approach: every builder sets the type inline in the constructor. The same sweep is happening in the other generated-style impl files. There REQ becomes CMD, Request becomes Command, Req becomes Cmd, and Data becomes DataCmd. So the smallest consistent change is to swap the enum value at each call site and leave the table, TD_INO, unchanged.

Edge cases are mostly about what must not move. The field order stays exactly as it is, because the server reads positionally: vocabulary, command, sequence id, sequence name, then login and arguments. RemoveEntriesForClassifierFeaturesImpl returns nothing, but it still changes state, so it needs the same treatment as the two list-returning ones. If the context has no current command sequence, the strings are written as they are today. That behaviour doesn't change, and I won't alter it here. Reading the response should stay the same. Whether the server replies differently to a command telegram than to a request is something I still need to check against the reply parsing in these methods.

The two doc comments that describe the telegram as "a TT_REQ" and "Same TT_REQ layout" have to say DTT_COMMAND. If they don't, the next reader will take the old type as intended. The other impl classes that send CommandSequenceId with a mutating K_CMD need the same correction in their own naming of the type enum. Those are SetUniqueShortName, MMVerify, InsertStructureElementAtOcl, CreateTemplateBoundElement, the attribute change, the two MaintainAddAll variants, the ANAddStructuralFeatureValue maintain, AssignConstraint and BuildDiagram. I'll also look through the rest of the project for any remaining request-typed builder that writes a command sequence.

A test should capture the telegram each of the three methods produces and assert that its type is the command type and its table is TD_INO. It should also assert that the first fields are, in order, the CLStructureElement vocabulary, the matching K_CMD, and the context's sequence id and name, followed by the login. That pins both the corrected type and the unchanged layout, so a later edit can't silently revert either one.